The archer's up/down aim limits sometimes behave wrongly. The pitch check reads the raw quaternion x component, but a rotation and its negative describe the same orientation. When w comes out negative, the sign of x flips, and the wrong direction gets blocked. Limits should follow the real pitch regardless of how the rotation is stored.

In Update, the code sets UpMove and DownMove by comparing transform.rotation.x against ±0.08, which is about 9 degrees of pitch. Between the bounds both directions are allowed. Above 0.08 only up is allowed, and below -0.08 only down. The trouble is that q and -q are the same rotation. Unity can hand back either form, so when w is negative the x component has the opposite sign. The comparisons then treat a downward tilt as upward, and the wrong direction gets locked.

I'll normalise first: if w is below zero, negate x, and compare that value in all three branches. This keeps the existing thresholds and structure. The other option is switching to eulerAngles, but that would mean redoing the 0.08 limits and dealing with the 0/360 wraparound. Other controllers using the same pattern probably need the same fix and should be checked.

A test should set the same pitch twice, once with w positive and once as the negated quaternion, and expect identical flags. It should also cover values exactly at ±0.08, where both flags stay true.